The game's own content data check (GameInit.CheckFile) should report nothing wrong in the shipped content. Under the test boot it cannot do that reliably today, because the fight player has no main animator for it to query about skill states. We want a clean run so that the check can serve as a regression test.

The boot's layout pass runs a series of Layout steps on the GameInit (fight, story, items and others) that wire scene parts together. The data check asks the fight player's main animator about the skills' states. In this boot, the player unit's PlayerMainAnimeCtrl is probably never assigned, so the check has no animator to query and likely logs errors that do not come from the content. The player's animated main part is its MainTra. The simplest fix is to add one more layout step at the end of the pass. It finds FightHandle, takes its FightScene.playerUnit and assigns PlayerMainAnimeCtrl from the Animator on MainTra. I prefer this to having the check tolerate a missing animator, because that would hide real content problems. One thing still needs a look: that MainTra actually carries an Animator when this step runs.

The test boots to the title and runs init.CheckFile. It captures Console.Error, where Debug.LogError writes, and asserts that the capture is empty. It also asserts that no "*****Error*****" entry appears in the system message log after that point. Separately, the fight rule tests that leave a fight open should exit it through Fight.LeaveFunction and wait until IsFight is false, so that later tests start outside a fight.